The check that decides whether a document line may carry a negative quantity rejects or mishandles valid cases. Sales delivery notes and sales invoices are not handled the way their purchase counterparts are. Invoices with an avoir provenance are not accepted, return invoices get no clear refusal, and internal documents with no stock movement are refused. I want these documents to get the right, consistent answer, so integrations stop failing on legitimate negative lines.

Right now the switch accepts negatives only for BonDeLivraisonAchat, BonAvoirVente and BonAvoirAchat. For invoices, only FactureAchat is handled: Normale provenance is accepted and every other provenance throws an ApplicationException. FactureVente and BonDeLivraisonVente have no case of their own, so the sales side gets different treatment from purchases. The comment above the invoice block talks about direct, linked and preparation-built invoices, which no longer matches the provenances the code tests. For internal documents, Aucun is grouped with EntreeStock and SortieStock and refused, although it moves no stock.

I plan to make sales mirror purchases. BonDeLivraisonVente joins the accepting group, and FactureVente shares the FactureAchat provenance switch. In that switch, Normale and FactureAvoir accept. FactureDeRetour gets an explicit refusal whose message names both the type and the provenance, instead of dropping to the throw. Any other provenance, Rectificatif for example, still throws, because I would rather fail loudly on an origin I have not thought through than allow it silently. For internal documents I move Aucun into its own accepting case with a short comment, and EntreeStock and SortieStock stay refused.

This lines up with the related stock rules elsewhere, which treat FactureDeRetour and FactureAvoir specially and leave Aucun without a location. Tests should cover sales and purchase delivery notes (accepted), both invoice types with Normale and FactureAvoir (accepted), FactureDeRetour (refused, with the provenance in the message), an unlisted provenance (throws), and Aucun against entry and exit internal movements.